This file refers to `DatablockType` through an alias that points at `Siemens.Welrator.Lang.Model.Blocks`. The rest of the block-handling code now uses the type from the DOL external block-handling namespace. The alias should resolve to that type, so FDataBlock handling agrees with the rest of the code and compiles cleanly against it.

At the top of this file there is a using-alias that binds `DatablockType` to `global::Siemens.Welrator.Lang.Model.Blocks.DatablockType`. Any code here that names `DatablockType`, probably when it classifies or builds FDataBlock instances, gets the Lang.Model enum. The block-handling layer this file talks to probably expects `Siemens.Welrator.Lang.BlockHandling.DOLExternal.DatablockType` instead. Values of the two types won't convert implicitly, so the code either fails to build or needs casts.

I want the smallest fix: retarget the alias at the DOLExternal type and leave every usage alone. I could fully qualify each use or add casts, but that spreads the knowledge of the namespace through the file, and the alias already exists for exactly this job. I still need to check that every member this file uses has a matching name in the DOLExternal enum. A test should confirm that fail-safe data blocks still get the same datablock type as before.